The export page in the global model export control has two needlessly verbose conditions: a null check on the Aspose document written through object.ReferenceEquals, and a boolean flag compared against true. Both should read idiomatically so the export code is easier to maintain, with behaviour unchanged.

Right now the export code tests whether asposeDoc is null with object.ReferenceEquals(asposeDoc, null) before falling back to a new blank Aspose.Words.Document. When it builds the Content-Disposition header, it also compares disablePathExportName == true to decide whether fileUploadPath goes in front of strFileName. Both forms work but add noise. I want a plain == null check and the flag used directly as the condition. For the flag, dropping == true changes nothing only if disablePathExportName is a plain bool. If it were a nullable bool, == true would be needed, so I should check its declaration before making that edit.

The null check carries a small risk too. ReferenceEquals ignores any overloaded == operator, while == null does not. Aspose.Words.Document probably has no such overload, so the two checks should agree, but that is worth a quick look. A manual export, once with a template and once without, with the flag both on and off, should give the same header and the same fallback document as today.